When a bonus threshold lists both article prefixes and discount groups, an invoice line whose article matches a listed prefix and also belongs to a listed group is counted twice. The prefix query and the discount-group query each add its value, and the per-invoice merge then adds the two sums. The invoice is linked once, but its turnover, and so the bonus, comes out too high. Each line should count once, whichever way it matches. This must hold whether or not the price is being shaped, and for thresholds that have groups and no prefixes.

Bonus generation gathers a threshold's matches into one list. If there are prefixes, GetPositionsForBonusThresholdPrefixes returns per-invoice sums for lines whose article prefix is listed. The discount-group path returns per-invoice sums for lines in the listed groups. The entries of one invoice are then merged by adding their sums. That merge is what links the invoice only once, and the existing test InvoiceMatchedByPrefixAndDiscountGroupIsLinkedOnce checks only the link count. Nothing removes a line that both queries picked up. In the test data the April line T6B belongs to group 9602, so with prefix T6B and group 9602 its 400 net goes in twice.

The prefix query should stay as it is, and the group queries should skip lines whose prefix is in the threshold's list. The other option is to de-duplicate at the line level after merging. But the queries already return sums per invoice, not lines, so I cannot see the lines at that point. Excluding them in SQL keeps the merge-by-adding design correct. In GetPositionsForBonusThresholdDiscountGroups I add a condition on the artykul join, coalesce(a.prefiks, '') NOT IN :prefixesParameters, and pass the threshold's prefix names. The coalesce matters: a NOT IN against a null prefix evaluates to unknown, and that would silently drop group lines from articles with no prefix. The group-data query, which matches groups in memory against the grupa_artykul text, needs the same exclusion, and its summary comment should say so. The comment above the merge should say that group lists leave out prefix-taken lines.

A threshold with groups but no prefixes sends an empty list to NOT IN. I need to make sure the driver's expansion of an empty list there excludes nothing. Otherwise that threshold would lose every group line. A dedicated test with an empty prefix array covers that for both query paths.

There is a second trap on the shaping path. Group data is matched as text, so a value like 96020 must not be taken for group 9602. I will add an article T6D with no discount-group number but group data 96020, and give it a 200-net line on T6/3. Neither path may count it. In the nr_grupy_rabatowej path a null group never matches. In the text path the match has to be exact. I should check how the in-memory comparison works and tighten it if it only checks for a substring.

The tests should pin the amounts, not just the links. InvoiceMatchedByPrefixAndDiscountGroupIsLinkedOnce becomes a theory over shapingThePrice. It should assert Netto of 90: the T6B line's 400 plus the T6C line of T6/2 at 500 gives 900, and the threshold yields 90. Without the fix the doubled 400 would push the total higher. The new ThresholdWithDiscountGroupsAndNoPrefixesCountsTheGroupLines uses groups 9602 and no prefixes, and expects the same 90 in both modes. That confirms the empty prefix list excludes nothing and T6D is not pulled in.

The existing test with prefix T6A and group 9602 must still give 340, because T6A articles are in group 9601 and do not overlap. The added T6D line on T6/3 must not change that total, and T6/3 still appears among the invoice names through its T6B line. The fixture's inserts have to include the new article, its group data row and its line. The delete statements at the top of the setup probably need checking so that the 9604 article is cleaned up between runs.